The identifier computed by Identifica.Valor() stores its integer multipliers as doubles and casts each one back to long. It also keeps a needless temporary sum. The form's caller calls ToString() on a value that is already a string. I want plain integer arithmetic with exactly the same output, so the code is easier to read.

Today Valor() declares Suporta as a double array, although every entry is a whole nine-digit number. Inside the loop it reads Suporta[Conta] through a (long) cast, stores Valor * Chave in Aux, and then adds Aux to Soma. The double type adds nothing here. Each constant is well below the range where a double loses integer precision, so the cast always gives back the same long. Declaring the array as long[] removes the cast and states the intent directly. Folding the product straight into Soma lets Aux go, because it is never read anywhere else in the method.

The arithmetic stays long multiplication and long addition, so Soma keeps its value for any input. The cycling of Conta over the table does not change either. In the form, Valor() already returns a String, so the ToString() call on a.Valor() is redundant and I drop it there too. A test should fix a sample input and check that Valor() returns the same string as it does now.